The debug ImGui menu manager no longer compiles because the ImGui binding now exposes vector components as uppercase X and Y rather than lowercase x and y. The mobile menu selector needs to build again so the debug menus can be opened on devices, and its layout should stay exactly as it is.

In DrawMobileMenuSelector I build windowSize from ImGui.GetIO().DisplaySize.x and .y, and I size the buttons from ImGui.GetContentRegionAvail().x. After the ImGui binding update those return a System.Numerics-style vector whose fields are X and Y, so the lowercase accessors fail to compile. The fix is to read the uppercase fields wherever the value comes straight from ImGui. I am not adding conversion helpers: there are only a few call sites, and renaming the fields is the least intrusive option.

The local windowSize and windowPosition are Unity Vector2 values, so windowPosition.y keeps its lowercase accessor. The button height is still windowPosition.y divided by the trigger count plus one, minus 40. Passing a Unity Vector2 to ImGui.Button probably relies on an implicit conversion, which I should confirm. Other files that call ImGui probably need the same rename. The check that matters is that the project compiles and the selector lays out as it did before.